In the export mapping edit popup, choosing a destination writes straight into the shared mapping item the moment a choice is tapped. Pressing Cancel then closes the popup but leaves that choice in place, so the user ends up with a changed mapping they meant to throw away. Cancel should undo any choice made since the popup opened or since the user last confirmed, while confirmed edits stay as they are. Users need Cancel to mean "discard my changes" if they are to trust the mapping screen.

Right now EditExportMappingPopupPage keeps a reference to the caller's FieldConnectItem and writes ConnectedField on it as the user taps. Selecting the unmapped option sets it to DestinationOptions[0] at once, and the comment there even says Cancel does not undo it. CancelButton_Clicked only pops the popup when the popup stack is non-empty and never touches the item. The item is shared, so whatever the user last tapped leaks out to the caller even though they cancelled.

I could copy the item, edit the copy, and hand it back only on OK. But the page is built around editing the live item, the handlers already assume that, and the confirm paths send that same instance through MessagingCenter as "EditedExportMapping". The smaller fix is to record ConnectedField in the constructor and write it back in the Cancel handler. Both confirm handlers send the message without popping. One of them may fall back to DestinationOptions[1] first. Since the popup stays open after a confirm, the stored value has to be refreshed right before each send. Otherwise a later Cancel would roll back an edit the user already confirmed. I'll also fix the comment on the unmapped-option handler so it says Cancel restores the earlier value.

Edge cases: the restore runs before the stack check, so a second Cancel tap just writes the same value again, which does no harm. A null original value should restore to null as well. A test should open the popup, pick the unmapped option, cancel, and check that ConnectedField matches its starting value. A second test should pick an option, confirm, pick another, cancel, and expect the confirmed value, including when the DestinationOptions[1] fallback applied.